DORLERIA4260Content no longer builds: it implements the stream-content interface through the DORLERIA.Interfaces namespace, which is no longer where that interface lives. It also imports a networking namespace it does not use. The class should compile against the interface's current location and keep only the imports it actually needs.

DORLERIA4260Content takes its digest and size from its Locator. OriginalDigest returns Locator.ContentKey and FileSize returns Locator.ContentLength, and CalculateDigest hands back the stored key without reading data. The class names its interface fully qualified as DORLERIA.Interfaces.IStreamContent, but the interface now probably sits directly under DORLERIA, so that reference breaks. I'll change it to DORLERIA.IStreamContent. I'm keeping it fully qualified rather than adding a using, because other files still import DORLERIA.Interfaces, and a short name could become ambiguous if anything of that name is still left there. I still need to check that. The using for DORLERIA.Networking is probably unused here, and it's being dropped elsewhere too, so it goes.

The IDynamicStreamContent and IDisposable parts of the declaration stay as they are. Nothing about behaviour changes, so building the project is the main test. It's also worth asserting that CalculateDigest returns Locator.ContentKey without touching any stream.